When a CEP is saved in the postal-code register (menu MNU_CAD_CEP), only the street, district, city name and UF go into SATBGLO_CEP. The city's code from TBIBGE is never recorded. This holds for both new CEPs and changes to existing ones. Anything that needs the official city code for a CEP has no value to work with. Saving a CEP should also store the TBIBGE code for the city and UF typed on the form. This should happen on insert and on update alike, so the record stays consistent with its address.

Today the save routine first asks fnConsultaCEP whether the CEP exists. A SITUACAO of "00" leads to an Update of UF, LOGRADOURO, CIDADE and BAIRRO. Any other value leads to an Insert of CEP, UF, LOGRADOURO, CIDADE and BAIRRO. Both statements run through sbExecutaComando with the same parameter dictionary, followed by a commit. Neither one touches CODCIDADE, so the city code is never set, even though TBIBGE can map UF plus city name to it.

I can resolve the code inside the statement itself with a scalar subquery, Select CODCIDADE From TBIBGE Where UF = @UF And CIDADE = @CIDADE. I place it in the SET list of the Update and in the VALUES list of the Insert. It reuses the @UF and @CIDADE parameters that are already in the dictionary, so nothing new is bound. The alternative would be a separate lookup from the form before saving, which means an extra round trip and more code. The subquery keeps the lookup and the write together in the one command.

There are edge cases. If the typed city does not match TBIBGE exactly, the subquery returns no row and CODCIDADE becomes NULL, and the save still goes through rather than failing. Whether matching is case- or accent-sensitive depends on the database collation and needs a check. If TBIBGE holds two rows with the same UF and city, the scalar subquery errors, so that table's uniqueness also needs a look. The class summary should mention the new column. A test should save a new CEP and edit an existing one with a valid city and UF and confirm CODCIDADE matches TBIBGE. It should also save an unknown city and confirm the row is stored with an empty code.